The URL-normalising helper that this service relies on is meant to be called from the request's HttpContext instead of hanging off the URL string. The three places here that build service URLs still use the old string-first form. They are the bundled-file position lookup, the bundle info fetch and the PPIs fetch. The file also imports two serialization namespaces it no longer needs. These call sites should use the context-first form and the stale imports should go, so the service builds cleanly against the helper's current shape. The URLs produced must stay exactly as they are.

Today each of the three methods builds a raw URL from a host prefix and a path. GetBundledFilePosition uses the CloudFront cache URL with /gfp/, the bundle info method uses the static content URL with /gbf/, and the PPIs method uses the CloudFront URL with /gppi/. Each then calls NormalizeUrl on that string, passing the HttpContext as the argument. The helper is being turned around so the context is the receiver and the URL is the argument. Until these call sites follow, this file is out of step with it.

The fix is mechanical. At each site I pass the same interpolated or concatenated expression into the context-first call. I keep every URL expression exactly as it is, so the trailing shortcut, bucket, bundleinfo.binf and prototype-id segments come out the same. In the PPIs case the parentheses around cloudfrontUrl + path were only there to make the extension call bind to the whole sum. As a plain argument they are no longer needed, and the concatenation still happens before normalisation. I prefer this to keeping a string-side wrapper alive just for this file, because two spellings of one operation would drift.

I also drop the ValdeRo.Model.Serialization and Serialization.Ppis imports. I need to confirm nothing left in the file uses types from them, and the build will catch it if something does. A test should pin down that each of the three built URLs, query values included, matches what the string-first form produced for the same context.